The main menu's fish and glow worms are supposed to pulse in time with the menu music, but the menu has no music clip playing, so there is nothing for them to follow. Give the main menu looping background music that the scene's menu logic can reach, so the creatures glow on the beat.

Right now the main menu scene builder creates MainMenuSceneStuff and tacks a bare AudioSource onto it. That source has no clip, is not set to loop, and nothing hands it to MainMenuSceneStuff, so its music field is probably left null. Anything that reads MainMenuSceneStuff.instance.music, such as the fish and glow worm behaviours timing their triggerTimes beats, has nothing to play or track. I'll create the object with MainMenuSceneStuff and AudioSource together and give the source a clip named MainMenuMusic with a length of 120f. I'll set loop on it and assign it to MainMenuSceneStuff.music. Wiring it here, rather than having MainMenuSceneStuff look up its own AudioSource, keeps the scene setup explicit. It also matches how the extras code assigns fields on the fish.

At 120 seconds the clip easily covers the beats at 2, 6 and 10 seconds. I still need to check that MainMenuSceneStuff actually starts playback, probably in Start. The test should boot the game and assert that the music is playing after one second and that both lights are still at range 0 before the first beat. After the 2-second beat the worm glow should go above 0.5, the worm light range above 1 and the fish light range above 2. Before the next beat the glow should drop below 0.2.